The positional AddItem in ButtonMaxiSupport overwrites the item at the given position: inserting "x" at position 2 of "a,b,c" gives "a,x,c", so "b" is lost. It should insert before that item and give "a,x,b,c". A position past the end, or an empty source, should still append. Module's AddItem has the same fault and needs the same fix, so both give the same results.

Today, when pos is within the count and the source isn't empty, AddItem loops over the items and rebuilds tmpStr. At i == pos it appends addString in place of that iteration's part and never appends part itself, so the item at that position drops out. The header comment even documents this as replacement. The cause is just that the matching branch skips the existing item. The fix is to append addString and then part in that branch, and to reword the comment to "before" with the example "a,x,b,c". The append path for pos > cnt or an empty source is left as it is.

Module.AddItem(source, add, pos) has the same loop and the same flaw, so I'll change it the same way. Otherwise the two helpers would disagree. The tests should check that both return "a,x,b,c" for ("a,b,c","x",2) and that pos 9 still appends to give "a,b,c,x". The indexing looks 1-based, so pos equal to cnt should insert before the last item, but I still need to confirm how the loop bounds and GetItemCount handle that.